The PLANET barcode rejects valid input. It only takes 12 or 14 digits, so real 11- and 13-digit PLANET codes are refused, and a 12-digit string gets through and yields a 13-digit symbol that PLANET does not define. It should take 11 or 13 digits and reject 12.

The constructor sets `requiredLength` to 12 and 14. The comment claims these are eleven or thirteen digits plus the check digit, taken as they stand. The test shows the length is checked on the data before the check digit is appended, since `enableCheckSum` is on. So a 12-digit string passes, gains a check digit, and becomes thirteen digits, which is not a valid PLANET length. Meanwhile the correct 11- and 13-digit inputs fail. The fix is to set the allowed lengths to 11 and 13 and reword the comment to say the check happens before the check digit is added. I'm changing only the length table, not where validation runs, because the length check probably lives in shared barcode code that other symbologies rely on.

The existing test has to move to an 11-digit input. Its digits sum to 46, so the check digit is 4. Two frame bars plus five bars for each of twelve digits gives 62 bars. The test should pin down that exact bar pattern, and also that a 12-digit string now throws `ArgumentOutOfRangeException`.